When placing a leader with the jig, the leader's second vertex is sometimes placed slightly off from the point the jig actually accepted, because it uses the raw cursor position. The second vertex should land exactly on the jig-acquired point, so snaps and ortho are respected.

In the sampler, once the acquired point moves by at least `Tolerance.Global.EqualPoint`, the jig stores `res.Value` into `Pnt2`. It then stores `_position`, the PointMonitor cursor value, into `Pnt22`, and the caller probably uses `Pnt22` for the leader's second vertex. The monitor reports the raw cursor. The jig result has already had object snaps, ortho and similar input adjustments applied. So the two points can differ, and the leader ends up at the raw cursor, not at the point the user snapped to.

The fix is to assign `res.Value` to `Pnt22` as well. The doc comment then needs rewording so it describes the jig-acquired point. I am not removing `Pnt22` or `_position`, because other code may still read them; that still needs checking. In the `NoChange` path the jig returns before either field is assigned, so `Pnt22` keeps the last accepted sample, which is correct. A test should check that after an accepted sample, `Pnt22` equals `Pnt2` even when the monitor position differs.